When a block of cells is pasted from another sheet position, every destination cell gets the same reference adjustment: the offset of the selection's top-left corner. Relative references in cells further right or down come out wrong. Separately, scrolling right to find the next visible column sometimes misbehaves. Both should work correctly.

In the paste loop, each destination cell is filled through destCell.SetData with an offset of selLeft - sourceCol and selTop - sourceRow. Those values are the same for the whole pasted block, so only the top-left cell gets the right shift. The loop already tracks the current cell as iColumn and iRow, and the offset should be measured from those, as iColumn - sourceCol and iRow - sourceRow. This is probably because sourceCol and sourceRow follow each source cell rather than the block's origin. That needs a check against how they are set in the loop. Text pastes, which have no source position and signal it with -1, keep passing zero offsets.

In the scrolling code, lastColumn is advanced with bwd.Columns.GetNext. But the check before SetFirstVisibleColumn tests column instead of lastColumn, so it can act when lastColumn is -1, or skip a valid one. It should test lastColumn. Tests should paste a multi-cell formula block and check that each cell's references shift, and should scroll right at the final visible column.